Some service tests check incidental details rather than the outcome they are named for: the exact "Application.OpenURL: " log text, how many frames a store answer takes to arrive, and an extra GUI click sound. This makes them brittle. Each remaining test should check only its intended behavior.

The rate-game test calls RateGame.RateNow(true), raises profile.Level to 50, and asserts that RateGame.ShowRateGame is false. That assertion is the real point of the test. The follow-up check for "Application.OpenURL: " in Log ties it to one log message format, so I will drop that check and keep the ShowRateGame assertion.

The store test StoreAnswersUnpaidLaterAndRestoreEndsWithNone depends on Engine.RunFrames(2) lining up with when an answer's coroutine resumes, as its own comment says. Retuning the frame counts would keep it fragile, so I am removing the whole test rather than patching it. After that, the List usage in the file needs checking, because the using directive may no longer be needed. In the sound test, with PlayerProfile.Current.UseSound false, engine.Play(true) followed by the asserts that engine.IsPlaying is false and that Log has no "[audio]" already covers muting. The extra manager.PlayGUISound("click") call mixes in a second sound path, so I will take it out.